Importing a design interface file (.crhh) into a unit loses data, and it does so without telling anyone. When a project has more than one pole group, the groups end up sharing or colliding on ids, so not every group is kept. The project's design stage is filled from the construction-nature attribute when it should come from sjjd. When the import fails, it stops with no message unless a debugger is attached. The import should keep every pole group, each with its own id and name, along with its materials and summed crossings, record the design stage, and report any failure to the user.

In ImportZjXml, the insert into Cost_tj_xmb fills the jjlb column with e.GetAttribute("jsxz"), which is the construction nature such as "新建". It should hold the design stage that comes from sjjd ("1-初设" should probably be stored as "初设"). I will use the already derived jjlb value there. The catch block only shows exp.Message when Debugger.IsAttached is true, so a normal user sees the import quietly end with partial data. I will show the message every time. Rows already written stay in place, and I will keep the comment honest about that.

The pole groups have a deeper problem. For gcl杆塔土方, each node level reads max(id)+1 from the database into hjzbm. The rows are only queued in dicTbl and saved later, so a second GT, or a second recursion level, reads the same starting id and the ids clash. I could save each table as soon as it is built, but that would change the batching that dicTbl exists for. I prefer to start the id past anything already queued, so I will take the maximum of the database value and every queued row id plus one. Queuing a table whose name is already in dicTbl probably fails or replaces the earlier rows, so the new rows should be imported into the existing DataTable and not added a second time. Other tables that take their ids the same way still need a look.

The test builds a small file with two GT groups, pole names 杆1 and 杆2. The first group carries a material with id 2 and sl 3, and a KY node lists 公路=2;公路=3 against a seeded 公路 crossing of 0. The test then calls GetXmlData through reflection. It should pin down that jjlb is 初设 and that there are two distinct ids and two distinct 组件名称. It should also check that cost_tj_zjb holds the material's name with a gcl of 3, and that the crossing count sums to 5. The File.Delete call must run before the asserts so the temp file is removed even when an assert fails.